When a read from the device fails partway, the app signals a disconnect but then can still go on as if the read had completed normally. For example, it may fire the finish notification after the disconnect, which leaves the UI in a contradictory state. The same happens when a cloud export cannot proceed or comes back empty. A failed read should end cleanly as a disconnect with no completion following it. The exception that caused the failure should be recorded in the log so the failure can be diagnosed.

Right now the event and detector-log read loops wrap `SerialCommunication.ReadEvents` and `ReadDetectorLog` in a bare catch. That catch calls `RaiseDisconnect()` and returns whatever blocks were collected so far. The exception is thrown away unlogged. The cloud path does much the same. It disconnects and returns when `GetCloudDeviceId()` yields zero, when there is no valid token, or when the export result is null, has a false header, or has empty bytes. In all these cases `_stopRequested` stays false. The caller probably treats a normal return as success and raises Finish, so Finish arrives after Disconnect.

The cleanest signal already exists. `_stopRequested` is the flag the UI's Stop sets, and it is presumably checked before Finish is raised. If each failure path sets it just before `RaiseDisconnect()`, the returning code sees the read as stopped and skips Finish. That avoids adding a separate error flag or changing return types. Each read entry point resets the flag, so setting it here doesn't carry over into the next read. It is volatile and written from the worker thread, which is fine. I'll also catch `Exception ex` and pass it to `logger.Error`. The doc comment on `_stopRequested` needs to mention this second writer.

I still need to confirm that every caller really gates Finish on `_stopRequested`. A test should make the serial read throw mid-loop and assert three things: Disconnect fires, Finish does not, and the error is logged. It should also cover the empty cloud export result the same way. A following read should still start normally, which shows the reset works.